When an entity profile is saved through the data access layer, nationality and birthplace are mixed up. The value in the slot right after the passport number is stored as birthplace. The second place-related value, after the fiscal number, does not seem to be stored as birthplace at all. Nationality and birthplace should each be saved to their own field so that person records keep correct identity data.

This data access method takes two place-related strings. Right now, the one after sPassportNumber is named sBirthplace and is bound to @Birthplace. The one after sFiscalNumber is named sNaturalization, and in the part of the method I'm changing it isn't bound to any parameter. I still need to check the rest of the method to confirm it isn't sent anywhere. As far as I can tell, callers pass nationality in the first slot and birthplace in the second. So nationality ends up stored as birthplace, and the real birthplace is probably dropped. I'll rename the first parameter to sNationality and bind it to @Nationality. I'll rename the second to sBirthplace and bind it to @Birthplace, placed after @FiscalNumber and before @Sex. Each binding keeps the existing rule: only add the parameter when the string is non-null and non-empty.

I'm keeping the signature's positions and types as they are. That way the callers keep compiling, and the values they already pass in each slot land in the right column. The cost is that the compiler won't catch a caller whose arguments really are in a different order, so I need to check every call site. I also need to confirm that the stored procedure accepts @Nationality and still accepts @Birthplace. A test should save a profile with different nationality and birthplace values and read them back from their own columns. A second case should leave one of them empty and check that the parameter is simply left out.